The change-summary grid shows quantity differences, before values and after values as the raw numbers handed over in the engine's internal units. For example, a concrete column's difference appears as 0.2e9 instead of 0.20. These three columns should show properly formatted quantities in the row's unit of measure. Chapter heading rows, which have no quantities, should keep those cells empty.

Today FillSingleRow copies LiangCha, LiangBianQian and LiangBianHou from MELLALIN_2_3 straight into the 工程量差, 变更前 and 变更后 cells. The comment in CreateRows assumes these values are already formatted, but they are not. They carry engine-unit numbers, so the grid shows something like 0.2e9 for a 立方米 item. The precision also depends on the unit: a 立方米 row should read "0.20", while another row in the test data needs three decimals, "0.020". A single fixed format cannot give both. I format each quantity with _NumberFmt.FormatString, passing the value together with dataSrc.DanWei. I do it here at the presentation boundary rather than upstream, and I reword the MELLALIN_2_3 summary and the CreateRows comment so they say the values are unformatted.

Chapter heading rows have a null LiangCha. For those rows I skip all three cells so they stay DBNull, and I don't pass null to the formatter. The check only looks at LiangCha, on the assumption that the before and after values are null together with it. That assumption probably needs confirming where the rows are built. The test should pin the exact strings for the 立方米 row and the "5-12" row, plus DBNull in the heading row's 工程量差 cell.